Several UI test classes, including the scheduling, patients, output and recalls-admin tests, each point the client at the test server through the Windows registry. Each one writes SiteUrl and SiteWebService itself, adds extras like CardReader, Smtp and Return, and then restores the old values by hand. Each also keeps its own copy of the same reflection helper for reaching a form's private controls. The copies already differ: some restore extras and some just delete them. I want one shared way to set these values and reach controls, so every test leaves the machine's settings as it found them.

Today each test fixture opens two registry keys when it is constructed. One is Software\Soldevo\HEROCMS\ under LocalMachine. The other is the same path plus Proxy.User under CurrentUser. The fixture snapshots the old SiteUrl and SiteWebService into an object array. The constructor then splits the host's Url into its Authority and its path without the leading slash, and writes them. Dispose puts each value back, or deletes it if there was none before. Each class also has a private Shared Item(Of T) function. It looks up a property by name first and falls back to a field, with instance, non-public and public binding flags.

The trouble is that this is copied across fixtures, and the copies have drifted. PatientsTests adds CardReader to its snapshot array and restores it properly. OutputTests sets Smtp and Return but then just deletes them with DeleteValue(..., False). Any value a developer had there before the run is lost. Every new fixture has to remember to snapshot, set and restore each value in step, and the array indices make mistakes easy. The reflection helper is identical in every copy apart from whether Reflection is imported, so it is plain duplication.

I'll move the registry handling into a disposable ClientSite object built from the host URL. It writes SiteUrl and SiteWebService the way the fixtures do now, and it gives a SetValue for site-level extras. It remembers what each value was before and puts it back on Dispose. That fits the fixtures better than a shared base class: they already implement IClassFixture with different hosts (ServerHost, AdminHost) and do different setup. Holding one field and calling Dispose keeps each constructor's order under its own control. The reflection helper moves to one shared Member(Of T) with the same lookup order, so call sites only change name. In SchedulingTests that is every use: menu clicks, dialog buttons, grids, timers, and the mdtmDate and mobjDataSet fields.

The edge cases are in restoring values. A value that did not exist before must be deleted, not written back as Nothing. A value that existed must get its old content back. That has to hold for the extras too, so OutputTests gains real restoring of Smtp and Return. The SiteWebService value lives under the per-user key, so ClientSite has to use Proxy.User just as the fixtures do now. The FormLayout subtree that PatientsTests deletes is a different concern and stays where it is. In Dispose, the main window is disposed and the seat row is deleted before the site settings are restored. I keep that order so the client does not see its server settings vanish while it is still running.

The other fixtures also have to change. PatientsTests, OutputTests and RecallsAdminTests get the same treatment. Their Item functions go, and their calls, including the objLicenceTimer wait in each constructor, switch to Member. Any other fixture still carrying its own copy of Item or registry handling probably needs a look in the same pass.

A test for ClientSite itself should pin down both restore paths. For each of SiteUrl, SiteWebService and an extra set through SetValue, it should check that a value missing beforehand is absent after Dispose. It should also check that a value present beforehand comes back unchanged. It should confirm that the written SiteUrl and SiteWebService match what the fixtures wrote before, namely the URL's authority and its path without the leading slash.